In the bounce at the end of the appear animation in ObjectAppear, the inner sprite's bounce uses two local variables with opaque names, t1 and d1. A reader has to work out from the iTween calls that one is a duration and the other a distance. They need descriptive names, with the comment kept accurate, and the bounce itself must behave exactly as it does now.

When the appear animation finishes and easeBackOutInnerSpr is set with innerSprite present, OnAnimationgComplete runs two iTween.MoveBy calls on the inner sprite. The first moves it up by d1 (0.2) over t1 (0.1s) with easeOutQuad. The second moves it down by -d1 over t1 with easeInQuad, delayed by t1, and calls DisableAnimatingFlag on gameObject when done. Without an inner sprite, or with the flag off, it calls DisableAnimatingFlag directly. Nothing is wrong with the behaviour. The problem is only that t1 and d1 say nothing. I'll rename them bounceTime and bounceHeight, which describe their role in this bounce rather than using generic names like duration and distance.

The rename touches every use: both hash entries, the delay, and the negated height on the return move. The comment also names the delay variable, so it has to be rewritten or it goes stale. The values (.1f, .2f), the easing types and the oncomplete wiring stay as they are. The sprite should still end where it began, with the flag cleared after both moves. No new test is needed beyond checking that this still holds.